The toolbar buttons on the form designer each have their own private click handler, and these repeat one-line bodies that other handlers in the same form probably already carry: new, open, save, save-as, undo/redo/cut/copy/paste, and the six align modes. Two copies of each command can drift apart, so a toolbar button and its matching command could end up doing different things. I want each of these buttons to share the existing handler for its command. Every button must keep exactly its current behaviour, and no duplicate handlers should remain.

Right now the file holds a run of tiny handlers wired to the toolbar buttons. RunFirstCommandClicked calls NewProject, RunSecondCommandClicked calls OpenProject, and ApplyFlagOffClicked and ApplyFlagOnClicked call SaveProject(False) and SaveProjectAs(True). EditSelectedOperation0 to 4 pass Undo, Redo, Cut, Copy and Paste to Designer.EditSelected. AlignSelectedAltMode0 to 2 and Button04 to 06Clicked pass Lefts, Centers, Rights, Tops, Middles and Bottoms to Designer.AlignSelected. The form's other partial file wires Button07 to Button15 and Button01 to Button06 to these handlers. The names say little, and at least the align handlers look like copies of the AlignSelectedModeNClicked family the menu items already use.

I plan to point those AddHandler lines at the handlers that already exist and then delete the duplicates here. I don't want to keep the toolbar copies and delete the others, because the menu wiring already depends on the existing names. Button07 through Button10 go to HandleSaveClick, HandleExportClick, HandleLayoutModeOffClick and HandleLayoutModeOnClick. Button14, Button15 and Button11 to Button13 go to HandleEditOperation0Click through 4. Button01 to Button06 go to AlignSelectedMode0Clicked through 5. SetModeOneClicked stays because SaveButton still uses it, and the nag handler stays as well.

The risk is a mismatch in what a target actually does. HandleSaveClick backing Button07, which today runs NewProject, is not obviously a match from its name. So before I delete anything I need to open each target and confirm its body matches the one it replaces, including the True/False arguments on the save pair. I also need to confirm that AlignSelectedMode0 to 5 map to Lefts through Bottoms in that order. Each target must live in this partial class with the (sender, e) signature. The compiler will catch a missing name, but it won't catch a wrong mapping. A related cleanup in FormDBManager also merges duplicate handlers and a duplicate key function, and it needs the same body check.

A test should click every toolbar button and assert the resulting call. Button07 should start a new project and Button08 should open one. Button09 should save without prompting and Button10 should save-as. The edit buttons should produce the five edit operations in the order above, and Button01 to Button06 should align in the order above.